The map window geocodes every checked contact's address each time it opens, because it keeps no memory of coordinates already looked up between sessions. That makes reopening the map slow and repeats external lookups for addresses that have not changed. The map should keep a persistent cache of address-to-coordinate results in the data folder, created on first use and released when the window closes. At the same time, the map form should stop relying on older shared helpers for the checked-item key and the marker display name.

Right now MapForm_Load shows a loading page, builds HashQuery from the checked items in frmMain.lvListView through GetListViewCheckedString, and starts bgGetData. In the worker, each address is flattened and hashed with GetCRC32, and if that key is not already in the in-memory hshAddress table it is added along with a label from g_FrmFormat.GetList. Nothing is stored between sessions, so coordinates for the same addresses probably get requested again on every open. I want a small persistent store. The project already has a DBDirect wrapper in WinPIM15, so I'll add a DirectQuery field and point it at map.wpx under Class5.string_2, which I take to be the data folder. On load I run CREATE TABLE IF NOT EXISTS Map with Value, x and y columns: the address key plus longitude and latitude. Because of IF NOT EXISTS, the first run creates the table and later runs reuse it.

The database handle has to be released. I'll call DirectQuery.CloseDB in FormClosed after cancelling bgGetData. There is a catch. CancelAsync only asks the worker to stop, so the worker may still be running when CloseDB runs. Any cache reads or writes I add in the worker need to check the cancel flag or handle a closed connection. That code is still to be written, and I need to check what DBDirect does when it is called after it is closed.

While I'm here I'll switch HashQuery to Class5.smethod_49, and the label to Class5.class12_0.ComposeDisplayName, which takes the same two SplitArray fields. I should confirm both return the same strings as the helpers they replace, because the quote and "\n" cleanup after the label assumes the same format. A test should cover three things: the first open creates map.wpx with the Map table, a second open neither fails nor duplicates the table, and closing the form during loading does not throw.